Several of the static getters that read applet item values store the handle returned by the item manager's handle lookup in a local called `nTemSubGridObject`. The same handle is then passed to the typed read call. The name is unclear and suggests a sub-grid object, which makes these methods harder to read and review. Elsewhere, the variables passed by ref to view registration have unrelated names such as `lErrorID`, `rc` and `lRtVal`. The goal is for these locals to say plainly that they hold an item handle, with no change in behaviour.

Each getter in this class follows the same pattern. It asks `AppletItemManager.GetItemHandle` for the handle of `objectName` through an out parameter and logs an error if that fails. Otherwise it passes the handle to a typed read: `GetUIntEx`, `GetFloat`, `GetDouble`, `fncGetString` or `fncGetPCAValue`. The local that carries the handle is called `nTemSubGridObject` in every one of these methods. Nothing in the methods relates to a sub-grid. The variable is only ever an item handle, so a reader has to trace its use to learn what it means.

I want every one of these locals to be called `itemHandle`. It names what the manager returns, and it is the same word the lookup method uses. I considered a shorter name such as `handle`. Matching the method name makes the pairing of `GetItemHandle(..., out itemHandle)` with the read call easy to read, and it gives one name I can reuse across files. The other files have a related problem: locals passed by ref to `fncRegisterViewAtAppletItem` are named `lErrorID`, `rc` or `lRtVal`. Those names suggest an error code or return value, so they get the same name. In those files the comments that mention the variable by name need updating too, or they will refer to something that no longer exists.

This is a rename only, and I mean to keep it that way. The initial values stay as they are: the unsigned-int getter declares its local without an initializer because the out call assigns it, and the float, double, string and PCA getters start at -1. The fallback results stay the same as well. Those are -1 for float and double, an empty string, and a zero-filled 50-element buffer passed by ref. The log texts stay too, including the "Failed to update the value for" wording on read failures. The comment already admits that wording is odd, but changing it is a separate decision.

The main risk is a name collision. In C# a local cannot share a name with another local or parameter in an enclosing scope. A field with the same name would be silently shadowed. I still need to check that none of these methods, and none of the registration methods in the other files, already has a parameter, local or field named `itemHandle`. The unsigned-int getter sits inside an `if (AppletItemManager != null)` block, so I will check that scope as well. I also need a search for any remaining `nTemSubGridObject` in this class, so that no half-renamed method is left behind.

Reusing one ref variable across several registration calls stays as it is. After the calls it holds whatever the last call left, and by one of the existing comments it is never read afterwards. Renaming it does not change that, and I am not adding new reads of it.

For verification, the build must compile cleanly, which catches a missed occurrence or a collision. Behavioural tests should confirm that nothing moved. A failed handle lookup should still return -1 from `GetFloatObjectValue` and `GetDoubleObjectValue`, an empty string from `GetStringObjectValue`, and an all-zero 50-element array from `GetPCAObjectValue`. A successful lookup should still pass the same handle to the read call and return the value it produced. Registration should still report failure when any single `fncRegisterViewAtAppletItem` call does not return `GeneralCodes.OK`.